The JMRI locomotive file loader and saver give error messages that are hard to read and act on. The messages are built by tacking a file name, xpath or attribute onto the end of a fixed resource sentence. When the main locomotive folder cannot be created, the message does not say which folder it is. The loading reports should give complete sentences with the offending path or attribute placed inside them. The folder-creation failure should name the path. The tests should check the exact wording so that the messages do not drift again.

In DALJmriLocoFile, every error report is built by joining strings. The resource text comes first and the detail goes on the end: the file name after dalJmriLocoXmlFileNotValid, the xpath after dalJmriLocoXmlNodeNotFound, the attribute after dalJmriLocoXmlAttributeNotValid, and the file path after dalJmriLocoMainLoadingFileError. dalJmriLocoMainFolderCannotCreate is thrown with no detail at all. That layout only works if the detail belongs at the very end of the sentence. The sentences I want put the detail in the middle and quote it, as in "le fichier JMRI 'vide.xml' ne semble pas valide", and the fatal load message also repeats the exception text.

I'll turn these into format strings and call string.Format. For the fatal case I pass both the path and ex.Message. For the folder failure I pass _strMainFolderPath. I keep ex.Message as the separate message line as well. I could instead rebuild each sentence by hand at every call site, but that scatters the wording across the code and makes translation harder. The .resx entries have to be edited to hold {0} and {1} placeholders, and that still needs checking. Any other place that uses these keys would also need updating. The decoder DAL has the same problem with its folder-not-valid message, so I'll fix it the same way.

In the tests, I'll replace the loose Contains checks with exact matches on Title, and on the first message for vide.xml. The fatal title has to be compared against Path.Combine(strFolder, "casse.xml") and e.Messages[0], because the exception text depends on the platform. For the save failure, I'll use a path that sits under an existing file. Creating the folder then throws, and I'll assert that the message names that path.